Three world behaviours are wrong. When a scene starts in daytime, building lighting is never updated, so shared building materials that still hold a night value stay dark. RandomSkin gives the random paint only to the first renderer that uses the source material; the other renderers keep the original paint. TrafficPathAdapter.GetNextPaths should advance every path by exactly one point per call, but branch copies created at a fork are advanced again in the same call when the branch is itself a fork. Each of these needs fixing and a regression test.

For the lighting, BuildLightmapDayTimeHandle begins with isDay set to true, and ChangeToDay writes only when isDay is false. A handle that starts in daytime therefore never writes _LightValue, and a shared material saved with the night value of 1 stays that way. I keep the rule of writing only on a change of state, so nothing is written every frame. I add a flag that SetLightValue sets, so the first call to ChangeToDay or ChangeToNight always writes. In the test I create a stale material with _LightValue at 1 and attach a new handle that uses it. The scene opens at 17.8 h, inside the default day window, so after a short run I expect the value to be 0.

For RandomSkin, nowUsedMaterial is assigned inside the renderer loop. After the first renderer, the later ones probably look for the random material instead of the source one, find nothing, and keep the original paint. I move the assignment to after the loop, so every renderer in a call matches against the same material and a later call still replaces the applied paint. The test builds two renderers that share a "CarPaint" source and offers only "Red" as a target, so the random choice is fixed. Both renderers must end up with "Red".

For GetNextPaths, the loop reads pathList.Count on every pass. The copies appended at a fork are then visited in the same call. If a branch is also a fork, it is split again and its paths grow by more than one point. I cache the count before the loop and decrement it together with i when a path is removed, so the copies wait for the next call. Changing the loop to iterate over a snapshot copy of the list would also work, but that would disturb the removal and index handling that already exists.

The traffic test sets up outer as a fork leading to inner and end, with inner a fork leading to end twice, and starts from a single path containing only outer. After one call there must be exactly two paths, each of length 2. The point-thinning change that always keeps the last point is related, but these tests do not cover it.